Loading the plant list leaves the SQL command and data reader open. This is worst when an exception is thrown, such as a duplicate GUID making the dictionary add fail. The reader and command should always be released when Load finishes or fails, so later work on the same connection is not blocked.

Right now Load gets a SqlCommand from GetCommand, calls ExecuteReader, and loops over the rows, building a PlantListItem for each and adding it to the list keyed by PlantGuid. Neither the command nor the reader is ever disposed. On the normal path the reader stays open until garbage collection gets to it. If list.Add throws on a repeated GUID, which the comment says it does, the open reader is left behind on a connection that probably carries a shared transaction. That probably breaks any later command on the same connection, since an open data reader blocks other commands there.

I'll wrap both objects in stacked using statements rather than a try/finally that calls Close. Stacked using blocks dispose in reverse order, reader first and then command, and they do it on every exit path. The connection and transaction belong to the caller, so they stay untouched. The loop body stays as it is; I'm only adding the enclosing block and its closing brace. A test should feed in a result with a duplicate GUID, expect the exception, and then check that a second command on the same connection and transaction still runs.